When an imported DXF or SVG group is placed in the cut order, the rapid move leading into it goes to the wrong spot. It should end exactly where the group's first sub-event begins. Otherwise the head travels to a wrong point before cutting starts.

When ordering imported groups, the loop picks the nearest group (`min`), names it "DXF Group" or "SVG Group", and inserts `HelperFunctions.RapidBetweenTwoPoints` from `currentLocation` to `new Point(min.ShadowStartX, min.ShadowStartY)` before adding the group. After that, `currentLocation` is set from the last sub-event's `ShadowEndX`/`ShadowEndY`. So the exit side already reads from `SubEvents`, but the entry side reads the group's own shadow start. For a group container that value probably isn't kept in step with where its first cut really begins, so the rapid ends in the wrong place.

The fix is to make the entry mirror the exit: use `min.SubEvents[0].ShadowStartX` and `ShadowStartY`. Keeping the group's own start in sync would be a wider change. Like the existing last-index access, this assumes every group has at least one sub-event; I should confirm that imports never yield an empty group. A test should import a group whose first sub-event starts away from the group's stored start and check that the rapid's end matches that sub-event's start.